The login test works but is hard to read. The note on the front API override does not say it keeps the test off the club's real host, and nothing explains where the expected "tester|Club" Sys row comes from. Readers need that intent spelled out.

The test points cnndb.LocalSQLiteDB at db/sellalor.db and deletes that file. It saves Sys.FrontAPI_R, redirects it to a closed port on the local machine, runs the login, and restores the saved value in the finally block. Afterwards it asserts that the Sys row with id=1 reads "tester|Club" and that the screen is an frmHome. The behaviour is right, but the comment "Login looks for the server" hides why the override exists. The point is that Login's reachability ping fails fast on the local port and never contacts the club's host. I am rewording that comment instead of restructuring the override, because the save-and-restore already handles cleanup.

The expected string also deserves a note. It is probably the Sys row seeded from db/sellalor.sql, with the username that Login stored in it. I still need to check the script to confirm this. Only comments change, so the test's assertions and outcome stay the same.